When a party type is saved and later saved again with an extra detail line, the serial numbers of its lines do not stay in a tidy sequence of their own. The lines of one party type should be numbered 1, 2, … within that party type, with existing lines keeping their number and new lines following straight after, whatever other rows the detail table holds. Otherwise ordering and display of the lines are wrong.

The save path for MRPPartyTypeBLL.SaveMRPPartyType writes header and lines to MMRPPARTYTYPE and MMRPPARTYTYPEDETAIL, and a line's SLNO probably comes from a counter that is not scoped to the party type being saved. That might be a table-wide maximum or a count that includes rows from other parents. The same numbering helper is probably shared by other savers. An expectation in the master schedule tests for a SLNO of 4 now has to read 2 for a row that should be next in its own block. So the fix belongs in the common numbering logic, not in one BLL. I still need to look at how each caller passes the parent key.

I number new lines from the highest SLNO already held by the same parent, not from anything global. I also leave any line that arrives with an existing detail id alone. Renumbering everything on each save would also give contiguous numbers, but it would silently move serials that other records may point at. The edge cases are a brand-new header with no lines yet, which must start at 1, and a save that mixes an existing line with a new one in a single array.

The test should create a party type with one line, read back that line's id, then save again sending the line with its id plus a new line of a different nature. It then pins that the rows ordered by SLNO come out as "1 1" and "2 8". The master schedule expectation also changes from 4 to 2.